The installer's wizard tests stall whenever a scripted step opens a message box or starts any loop that pumps messages. Because of this I can't write tests for refusal paths such as clicking Next without accepting the licence, or picking a folder without GameData. The run just sits until it times out. I want steps and automatic dialog answers to keep working from inside those loops. I also want a short way to set up a game folder that already holds pk3 archives with given contents, and to read a pk3 back for assertions.

The test runner drives the installer with one System.Windows.Forms.Timer set to a 20 ms interval, started just before `Program.Main` is invoked. Each tick looks at the open forms. If a message form is up, the tick records its text in `Messages` and clicks the button matching `Answer`, falling back to "OK" or "No". If no such button exists it closes the form. Otherwise the tick checks the timeout and dequeues the next step if its condition holds. The catch is that a WinForms timer does not raise Tick again while its own handler is still running. If a step calls `PerformClick` on a button that shows a message box, the dialog's modal loop runs inside the tick handler. That timer will never fire again, so nothing answers the dialog and the remaining steps never run. The same happens when a clicked button runs a DoEvents loop, such as a download progress wait, or when answering one dialog leads straight to another.

I think the fix is to give every action its own fresh timer. Before running an action I stop the current timer and create a new one with the same interval and the same handler, start it, and then run the action. While the action sits in a modal or DoEvents loop, the new timer keeps ticking. It can answer dialogs and run further steps, and those in turn get their own fresh timers. When the action returns I dispose the old timer. For that to work, the handler has to be a named `EventHandler` that the action wrapper can attach, and the timer variable has to be reassignable. The initial timer is then built after the handler is defined. I'll route both dialog answering and step execution through this wrapper, because both can open nested loops.

There are other ways I could do this. One is a `System.Threading.Timer` that marshals back with `BeginInvoke`, but that still lands on the UI thread, and it adds thread hops the other tests don't need. Another is to have steps post their work instead of running it inline, but then every step would need to know whether it opens a dialog. Swapping timers keeps the step API unchanged. The order matters: stop the old timer before starting the new one, or two timers could tick at once. Dispose the old one only after the action returns, because the action is still running on its stack.

The second need is fixtures. Today a test makes a game folder by hand with `NewDir` plus `GameData`, and inspects archives with inline `ZipFile` blocks. I'll add a helper that builds a game folder with GameData and, optionally, pk3s described as "path:entry=content:..." strings, written with SharpZipLib's `ZipOutputStream`. Its counterpart returns a pk3's file entries as "name=content", sorted ordinally so assertions don't depend on archive order. The spec format means paths and contents can't contain ':', and content is taken only up to any second '='. That's acceptable for short ASCII test data. Since SharpZipLib is now used here, the tests file can drop its own zip import. The `using MBInstaller` line is probably redundant inside `MBInstaller.Tests`, so it can go.

The tests should pin this down. One should show that refusing the licence leaves the License page visible, that Back returns to Welcome, and that accepting moves on to FolderSelect. That scenario probably involves a message box inside a step, which is exactly what used to stall. Another should show that an empty path, and then a folder without GameData, both keep FolderSelect visible and record two messages mentioning GameData. The fresh-install test should also assert it did not time out, so a stall can't pass silently.